The comparer that orders RAS_EXT analysis results by quality has no test coverage. I want a test which pins down that, when results are sorted by quality, the worse result comes ahead of the better one. That way reviewers see problem samples first, and a reversed order would be caught.

The test class already builds results through an Analyse helper that takes a fraction and a count. The existing tests check single results and input refusal, but nothing checks how results sort. RAS_EXTAnalysisResultCompareQuality exists for ordering, yet its direction is not enforced anywhere. Someone could flip the comparison and no test would notice.

I'll add a fact that makes two results with the same fraction, 0.30, but different counts, 200 and 8. I expect 200 to give FAILED and 8 to give ACCEPTABLE, though I still need to confirm that against the thresholds Analyse applies. I'll put the ACCEPTABLE-prone one second, so the list already has the worse one first before sorting. The test then sorts a List of IRAS_EXTAnalysisResult with the comparer and asserts the sequence of GetMutationSiteResult().Quality.Quality values is FAILED followed by ACCEPTABLE. Using the same fraction keeps the count as the only variable. No production code needs to change.